When LockTarget switches a unit's target, the old target keeps showing as selected by this owner and the new one never shows as selected. Selection state should follow the locked target, still without sending a target-change message, so selection indicators stay consistent.

Right now LockTarget sets targetlockTimer and replaces curTarget with whatever owner.mgr.GetUnitByID(targetNetID) returns. It never touches selection. The doc comment even says it skips BeSelect. So any selection that owner.resID placed on the previous target stays there, and the new target is never marked. I will keep the no-MSG_TargetChg behavior. I won't route through the normal retarget path, because that probably sends the message this method exists to avoid. Instead I'll call DisSelect on the old curTarget and BeSelect on the new one, both with owner.resID.

There are a few edge cases. If the old target is null, there is nothing to deselect. If the netID doesn't resolve, curTarget becomes null and nothing is selected. Both cases need null checks. Re-locking the same unit will deselect it and then reselect it. Whether that round trip is harmless depends on how DisSelect and BeSelect are implemented, so I still need to look at them. The doc comment must be updated. A test should check that the old target loses owner.resID's selection, the new target gains it, and an unresolved ID leaves nothing selected.